Importing a Tally XML file into a company is unreliable. Large payloads are rebuilt incorrectly when split into chunks. When the import comes back with a failure, the page still says "Data Import Successful..." and redirects to the account hierarchy. Exceptions are swallowed, so nothing is reported to the user. Picking a different company can also point the import at the wrong database. The import should rebuild the full content, show the real failure text in red on the page, show exception messages, and target only the chosen company's database.

When a piece in `lst` reaches 4000 characters, the page clears it and refills it from `str` one character at a time. The loop runs while `j <= 39`, which copies only 40 characters. Every full chunk is cut to 40 characters and `index` advances only 40 places, so the data that gets sent is mangled and later pieces start at the wrong place. I'll change the bound to `j <= 3999` so each chunk is refilled to the same 4000 length the check expects. I still need to confirm that `str` always holds enough characters past `index`, or a short tail could index out of range.

In both import paths, the `else` branch after the result check sets a green "Data Import Successful..." and calls `Response.Redirect("AccountHierarchy.aspx")`. That is the wrong outcome for that branch, so the user never sees why the import failed. I'll make it red and show `strHtmlValue`, which probably holds the server's response. Dropping the redirect also keeps the label on screen. The DB-selection code uses `Session["DbName"] +=`, which appends a new name each time the page posts back. It should be a plain assignment.

For exceptions, one inner `catch` only sets `status = "false"`. I'll rethrow it so the outer handler sees it. That outer `catch` currently also just sets `status`. I'll have it show `ex.Message` in the red label under an "Error in Upload" prefix. I need to check that every caller of the inner method is wrapped by that outer handler, or the rethrow will surface as an unhandled page error. Tests should cover several things: a payload longer than 4000 characters arrives whole, a failed import shows the response text with no redirect, repeated company switches give a single database name, and a thrown error shows its message.